In the Mac server settings, choosing a combo box entry that matches no configured server is treated as a real server change. The app should instead tell the user the server has not changed, just as it does when they re-select the current default.

Right now the handler looks up the selected server in _serverConfig.ServerUrls by comparing both the raw ServerName and its translated form against the combo box value. If nothing matches, or ServerUrls is null, selectedServer is null. The check against _serverConfig.DedaultServerUrl is a reference comparison, and the existing comment already notes that null differs from any set default. So an unmatched selection falls through into the change path with a null server, which is what we don't want.

The simplest fix is to also test selectedServer for null in the same condition. Then a no-match selection shows the "ServerHasNoChange" alert and calls OnServerChanged, the same as re-selecting the current default. I'd rather reuse that existing branch than add a separate error message. I'll update the comment to match. A test should cover an unknown name and a null ServerUrls list, and check that neither one reaches the change path.